In the piano game, touching another wagon while a song is still in progress leaves the old song's guide lit: its highlighted key and guide note stay where they were. The new song should start with only its own first key marked, not a mix of both songs' guides.

StartSong calls StopAllCoroutines and resets indexSong to 0, then switches to the new song. It never undoes the current step's guide. PlayNextNote normally releases the note prefab and disables selectedKeys[indexNote] before moving on, but an interrupted song skips that, so the old key mark stays enabled. I'll do the same release at the top of StartSong, guarded by song != null and indexSong < song.Length, so that a first start or a song that already finished doesn't touch stale state. I'd rather do this release in StartSong than in the wagon trigger, because every path that restarts a song goes through StartSong.

The test plays a couple of keys into a song. The guide should then sit on G. The test then touches wagon1 mid-song, waits, and asserts that only C's mark is enabled on pianoCanvas1. I'll also keep the existing check that the trace logs no exception.